When an office is entered by typing into the blank row at the bottom of the office list, and the user never touches the 新旧フラグ checkbox, the flag should be saved as False, never left empty. Once saved, that office should appear again when the list is reopened, and it should be selectable in the office combo on the summary-sheet (総括表作成) screen, next to offices whose flag is True. The user should not have to tick and untick the checkbox just to get a usable record. The existing test should cover this real typing path instead of rows added through code.

J_List already has a comment saying a new row's 新旧フラグ should be False rather than empty. It sets cell 1 to False in gvList_DefaultValuesNeeded. The existing test never exercises that handler. It fills the grid with gvList.Rows.Add and passes the flag explicitly as True or False, so the user's real path stays untested: typing into the new row and leaving the checkbox alone. Whether the flag reaches the database as False on that path is the part I don't trust. If it arrives empty, the saved office probably drops out of any query that filters on the flag. That would explain an office disappearing from J_List or from S_Menu's CmbTouroku.

I'd rather not rely on DefaultValuesNeeded alone. I'll also let gvList.UserAddedRow run the same handler, so the flag is set again when the user commits the new row. That seems better than defaulting the flag in the save routine or treating an empty flag as False in every reader. The grid already declares its intent for new rows, and widening that one handler keeps the rule in one place. The save code and the readers in S_Menu probably stay untouched, but I still need to check how they treat an empty flag.

The test changes accordingly. Row 0 is typed cell by cell into columns 0, 2, 3 and 5 with TypeCell, and column 1 is skipped on purpose. Two more rows are then added programmatically, one True and one False. Deletion now targets row 2, so that 12-3456-78 and 12-3456-79 both survive. The test then checks that 78 is stored with 新旧フラグ=False and still has its edited name, and that 79 is the only row with True. The print check now looks only at the first report row, because two offices remain.

Finally, the test returns to the menu and reopens both screens. On reopen, gvList.RowCount should be 3: the two saved offices plus, I assume, the new-row placeholder. CmbTouroku should hold 2 items. This pins down the real goal, which is that an office typed in without touching the flag stays reachable from both screens.